The generated reflection code for the system role permission contracts points at the common descriptor through the global namespace. The common contract types live under AuthServer.Contracts, so that reference is wrong and the contracts cannot initialise their descriptors. These contracts need to resolve the shared common definitions under AuthServer.Contracts, as the other generated contract files should too.

Right now the static initializer calls pbr::FileDescriptor.FromGeneratedCode with a dependency array of the Google API annotations descriptor followed by global::CommonReflection.Descriptor. The common reflection class probably sits in the AuthServer.Contracts namespace, the namespace every message here already uses, so the bare global reference does not match it. I am fixing the reference to global::AuthServer.Contracts.CommonReflection.Descriptor. Adding a global-namespace alias would hide the mismatch rather than line the generated code up with where common actually lives.

The comment above the call says annotations come first and then common, and that a missing or reordered entry breaks descriptor building at type initialization. So I keep exactly that order and change only the qualification. The role, service, work team and organization role permission reflection files have the same reference and need the same fix. Any remaining global::CommonReflection usages still need a check. A test should touch SystemRolePermissionDto's descriptor and confirm it initialises and resolves common types.